The site walk transfer tests still stand on their own bespoke capture harness, which initializes, ends and polls in its own way. The other field tests run against the shared local server app. These tests should run the same way: open the School Extension project on the local server app, put the phone in airplane mode so the site walk outbox keeps what it holds, and share the OSC camera test collection so they do not run alongside other camera tests. The goal is to have one consistent harness and to stop these tests racing other camera tests.

Right now the test class calls `CaptureTestApp.Init()` in its constructor and `CaptureTestApp.End()` in `Dispose`. It takes `CaptureTestApp.ProjectID` for the action and the post item. It waits for the transfer page with `Assert.True(CaptureTestApp.WaitFor(...))`. So the setup, the project and the waiting all belong to the capture harness. The class also belongs to no xUnit collection. It sets `SharedOscClient.CameraAddress`, which is shared state, so it can probably run in parallel with other tests that drive the fake camera.

I want the class to own a `LocalServerApp` instance. The constructor opens the project with `app.OpenProject(ProjectID).Wait()` and sets `Android.Net.ConnectivityManager.AirplaneMode = true`, so nothing leaves the outbox while a test inspects it. The project id becomes a local constant, 1002, which I take to be School Extension on the local server. I use that constant wherever `CaptureTestApp.ProjectID` appears now. The wait becomes `LocalServerApp.Until(() => viewModel.ShowBottomButton, "the transfer to end").Wait()`, which probably fails with its own message, so the `Assert.True` wrapper goes away. I block with `.Wait()` because the constructor and the helper are synchronous. Putting the class in the "OscCamera" collection serializes it with the other camera tests. That is cheaper than guarding `SharedOscClient` some other way.

In teardown the order matters. The action folders hold large video parts, so they still get deleted first, and then `app.Dispose()` runs. I need to check whether disposing the app resets airplane mode. If it does not, the flag could leak into later tests, and that needs a look. The "OscCamera" collection also has to exist, or be used consistently, in the other camera test classes. A `using Field.Tests.Server` brings in `LocalServerApp`.

The tests should still show that a fetched video lands in the outbox action with the right project id. They should show that the transfer page reaches `ShowBottomButton`. They should show that the outbox keeps the action because the phone is offline. They also still need to clean up the large part files afterwards.